The agent bridge accepts JSON requests over TCP, but nothing maps an incoming command name to the code that handles it. The agent cannot ask what Revit version is running, check the main-thread queue, read or redirect the log, reset the counters, list the available commands, or read the levels of an open model. I want one place that maps every command name to its handler. The agent should be able to call `status`, `get_log`, `reset_counters`, `set_log_file` and `list_commands`, plus `get_levels` as the first model read. `list_commands` should report each command's write flag, dry-run flag and explanation, so the agent can find out what it is allowed to do.

This file already declares the CommandInfo record, which carries a name, a Schrijft flag, a DryRun flag, an Uitleg text and a handler from CommandRequest to CommandResponse. Nothing holds a set of these, though, so the server has no way to look up a command by name. I am adding a static dispatcher that holds the table and exposes Find(name). Find returns null for an unknown name, and the server probably needs to turn that into an error response; I still need to check that. I use a plain list rather than a dictionary so that list_commands returns the commands in the order they are declared. With only a handful of entries, a linear lookup costs nothing. The list_commands lambda refers to the table it sits in, which works because the lambda only runs after the table has been initialised.

The built-in commands stay thin. status only reads MainThreadDispatcher's properties and RevitBridge.GetVersion, so it does not go through the main-thread queue. get_levels delegates to LevelHandlers, which presumably does go through the queue. A test that calls reset_counters, then get_levels, then status can therefore check that exactly one item was enqueued. set_log_file rejects a missing path. Whether a blank path is also rejected depends on HandlerUtil.Str returning null for whitespace, and I need to confirm that. It also dereferences Params with a null-forgiving operator, so a request with no params at all needs checking too. Small Ok and Err helpers keep the entries to a single line each.

The tests should pin down the following. status reports has_app and a version string. get_log contains the reset line after reset_counters. list_commands shows get_levels with schrijft set to false and a non-empty uitleg. set_log_file with a blank path fails with an error that mentions "path". After a valid move, later bridge log lines land in the new file.